The formula and caption editors in the ultimate designer handle several inputs wrongly. A formula whose first bracketed token is a dimension caption is accepted without checking the tokens after it. Formulas starting with characters such as "(" or "." are misjudged or raise an exception. Bracketed keys like "[A1]" or "[A;1]" are rejected as operands. Inserting an item over a selection replaces every matching occurrence instead of only the selection, in both the formula box and the caption boxes. Error messages containing braces can fail to display. Each of these should simply work.

Validation has the most serious gap. When the loop over bracketed tokens reaches one whose inner text matches a StarDim's Caption or one of its Captions, it returns true at once. Every later token goes unchecked, so "[Dimension][garbage]" counts as valid. The fix is to treat a dimension match as "this token is fine" and move on to the next match. Inside the inner foreach I can't use continue to skip the outer iteration, so I'll set a flag and break, then continue the match loop when the flag is set. Otherwise the code falls through to recording match.Value in Message as it does now. This keeps the existing error path for unknown tokens.

The digit check builds a Regex straight from the first character of the text and tests it against "0123456789". An unescaped character is read as a pattern. A "." matches any digit, so the check wrongly returns true. "(", "[" or "\" make the Regex constructor throw. Escaping the character with Regex.Escape makes it a literal, so the check is true only when the text really starts with a digit. That is the stated intent.

The operand test accepts only integers and single letters, the letters optionally bracketed. Multi-character keys such as "[A1]" are rejected before CheckColRows ever compares them with the known column and row lists. I'd rather widen the operand test than special-case keys elsewhere. I'll add a third alternative for any non-empty bracketed content without nested brackets. Then "[A1]" and "[A;1]" pass as operands, and deciding whether the key actually exists stays with CheckColRows. "[]" and nested brackets still fail. I should confirm that CheckColRows really rejects unknown bracketed keys, because those keys now reach it.

The insertion handlers for content and key both do Text.Replace(SelectedText, …). That replaces every occurrence of the selected string anywhere in the formula, not just the highlighted range. Assigning to the TextBox's SelectedText replaces exactly the selection, which is what the user means. The caption toolbar has the same pattern for tbCaption and tbCaption2, so I'll fix those together. The handlers capture CaretIndex before inserting. I still need to check that the caret placement afterwards matches what happens in the non-selection branch.

Error display passes the localized text to string.Format with Message as its argument. Any stray brace in a translation throws a FormatException instead of showing the error. Replacing the literal "{0}" with the message avoids that and keeps translations that use the placeholder unchanged. The highlighting afterwards still finds the faulty text with IndexOf(dopl.Message).

Tests should cover the following. A valid dimension token followed by an unknown token fails validation, and Message names the unknown one. Formulas starting with "(" or "." neither throw nor count as starting with a digit. "[A1]" passes the operand check, and an unknown bracketed key is rejected later. Replacing a selection in text that contains the same substring twice changes only the selected copy. A localized message containing extra braces displays without throwing.